Null checks in the visualization code compare against `__global.Visuelembase.E.yd`, a name that says nothing about what it is. Readers can't tell these are "no object" checks. The sentinel should have a clear, self-explanatory name everywhere, and behaviour must stay exactly the same.

In this file, `ResetState` treats a repeated akj event with empty data specially. It decides the data is empty by comparing it to `__global.Visuelembase.E.yd`. A later spot stores `data` on `target.Data` only when it differs from that same value. `E.yd` is just the null-object sentinel, but its name hides that, so the conditions read like domain logic instead of null checks. I'll point both comparisons at `Visuelembase.Constants2.NullObject`. That moves the sentinel into a constants holder with a descriptive name. I'm not replacing the checks with plain `null`, because the current sentinel's value and identity still need confirming, and keeping a named constant preserves the comparison semantics exactly.

The same rename has to land in every consumer: the event-client refresh loop, tooltip tracking, the window-controls cursor checks and the command dispatch paths. A nearby comment still says "equal to E.yd" and should be reworded to match. Tests should pin down that empty-data akj repeats still clear the payload and leave Count and WriteIndex unchanged, and that non-empty data is still stored by reference.